The shared libraries now live under the CITAD namespaces: CITAD.Data, CITAD.Core, CITAD.Core.Domain and CITAD.Common, and the session wrapper is CITADSession. This monitoring page still imports the BRIVANEX ones and declares a BRIVANEXSession, so it no longer compiles. It needs to build against the renamed libraries.

The monitoring page in BRIVANEX.Web.Modules.CIGATEWAY_Monitoring imports BRIVANEX.Data, BRIVANEX.Core, BRIVANEX.Core.Domain and BRIVANEX.Common. It also declares its session field as BRIVANEXSession. The shared libraries now expose these under CITAD, and the session type is CITADSession, so those references break the build. I point the four usings at the CITAD namespaces and change the field type to CITADSession. I leave the page's own namespace as BRIVANEX.Web..., as the other pages being updated do. I also keep the field name objBRIVANEXSession, so the code that uses it needs no other edits.

The pages updated alongside this one also change enum members, such as PersonAs.Maker to Orign and MessageBoxType.SQLError or Critical to Error. Any such use further down this file probably needs the same treatment, and I still need to look for it. The same goes for any fully qualified BRIVANEX.* reference to a library type. A clean build of the web project is the real test. After that, a quick run of the page should confirm the session list still loads.